In HeroLibraryHub, some locals have meaningless names. A boolean called `flag` records whether a prototype is already owned, and a loop variable is called `item2` with no `item` anywhere near it. Give them names that say what they hold, so the hero-list code reads clearly. Behavior must stay exactly the same.

In the loop that collects prototypes, `flag` is set by checking whether `ownedCharacterList` contains a character whose `ProtoID` matches `protoId`. It is then used together with `_controller.IsFilteredHero(prototype)` to skip heroes that are owned or filtered out. The name hides that meaning, so I'm renaming it `isOwned`, which makes the condition read as plain language. Later, the loop that searches `controllers` for "proto_sinestro_s" calls its element `item2`. The suffix suggests a clash with some other `item`, but within this block the plain name reads fine, so I'm using `item`.

Both variables are local to their blocks. Before compiling I still need to confirm that no `item` is declared in an enclosing scope of that method, because C# would reject the shadowing. Nothing outside the method refers to these locals, and the logic does not change: the ownership test, the filter check and the `break` on the first match all stay as they are. No new test is needed. Existing behavior, such as the index stored in `count`, should come out identical.